The deserialization code in this file no longer builds against the current serialization-info API. The calls that read the host view id, the transform, the default point and the per-entry object ids still pass their targets by `ref`, but `GetValue` now wants these targets passed by `out`. The same mismatch exists in other McKM classes that read object ids, transforms and points while loading. The file needs to compile again and keep loading saved data as it does today. Each missing or failed value must still make loading stop with `e_Fail`.

Both load routines in this file read the same fields in the same order. First comes `LinkPrm2` as an object, then `HostViewId`, then `_OthrIntIdSeed`, then `Tfm`, then `DefPt_dcs`, then the view type. After that, a loop reads `OthrIdsToInfo_<i>_id` for each entry. Every read is guarded, so a false return from `GetValue` yields `hresult.e_Fail`. The `_OthrIntIdSeed` read already passes its target with `out`. The object-id, transform and point reads still pass theirs with `ref`. The companion files show the same move from `ref` to `out` for those kinds of values, so `GetValue` probably now declares these overloads with `out`. That would mean the `ref` call sites no longer compile.

The fix is to change the modifier from `ref` to `out` at each of these call sites in both routines. The field names, keys, ordering and failure handling stay the same. I could write a local wrapper that keeps `ref` semantics, but that would hide the contract. Since `out` is already used in the same block, matching it keeps the code consistent. Passing fields such as `this.m_Tfm` as `out` arguments is legal C#. In the loop, `othrId` is created with `new McObjectId()` before the call. That initialization is now redundant, but it does no harm, so I'll leave it.

One behavioural point needs a check. With `ref`, a callee could leave the existing value in place when a key was absent. With `out`, the callee must assign something. Every one of these reads already returns `e_Fail` on false, so whatever value is left after a failed read is never used. The companion files have more `GetValue` `ref` call sites, and each one gets the same change, though their `EvalPoint` call goes from `out` to `ref`. The companion files also rename some `InputResult.ResultCode` members, but nothing in this file uses them.

A test should save and then load an object of each class handled here. It should confirm that `HostViewId`, `Tfm`, `DefPt_dcs` and each other-id entry round-trip unchanged. It should also confirm that removing any one of those keys still makes loading return `e_Fail`.